When a rule deletes a formula cell that is the master of a shared formula, the other cells that share it are left pointing at a master that no longer exists. Their formulas are lost or the book is damaged. Those cells should keep their own formula as an ordinary formula.

The text shown for shared-formula cells is also wrong. Function names such as LOG10 are shifted as if they were cell addresses, and `$` anchors are not respected. Listing and matching both need the correct per-cell formula. If they get it wrong, rules hit the wrong cells.

Today, in both removal loops, a cell whose formula matches is handled by calling `cells[i].CellFormula.Remove()`, then `cells[i].Remove()`, then removing it from `cells`. Nothing checks whether that cell is the master of a shared group. A shared master holds the only formula text; the sharing cells carry just `t="shared"` and an `si`. Once the master is gone, the followers are left with an empty shared formula whose master no longer exists. Excel then either drops their values or complains about the book.

Before deleting, I want to turn every follower into a plain formula. The followers are cells in the same list whose `CellFormula.SharedIndex` equals the master's and whose formula text is empty. For each one I compute its own text with `GetSharedFormula(masterCell.CellReference, itemCell.CellReference, masterFormula.Text)` and assign it as a fresh `CellFormula`, so it has no shared type. I only do this when the cell being removed really is a shared master, which means shared type, an `si`, and non-empty text. Any other cell is returned from untouched.

I could make one follower the new master and rewrite `ref`, but that means recomputing ranges and rebasing the text. Writing normal formulas is simpler and is what Excel itself does when a master is cleared. I could also refuse to delete masters, but that would silently ignore a user's rule.

This only works if `GetSharedFormula` gives correct text, and it doesn't yet. `CellFormatScrambler` is fed every `[A-Za-z]+[0-9]+` match, so `LOG10` is shifted as if it were a cell. It also ignores `$`, so `$A2` gets its column moved. A sheet name like `Sheet1!` would be caught too. I want a pattern that captures the optional `$` before the column and before the row separately. It should reject matches preceded by a letter, digit, `_`, `.` or `$`, and reject matches followed by an identifier character, `(` or `!`. The scrambler then shifts only the parts that are not anchored and puts the `$` back. For master B2 `$A2*LOG10(A$2)`, the C3 follower should read `$A3*LOG10(B$2)`. Quoted external sheet names are probably still worth a look, but they don't occur inside shared formulas in the test book.

The test book changes to exercise this. The shared range becomes B2:C3 with C3 as the follower, using the `$`/LOG10 formula. Calc C1 becomes a SUM of two external references, and the external link target becomes absolute. Because C1 now contains `SUM(`, the removal patterns that used plain `SUM` must narrow to `SUM\(A`, or they would also hit C1.

The tests should pin down several things. The list output should show C3 as Shared `$A3*LOG10(B$2)` and B2 as `$A2*LOG10(A$2)`. Removing with `TODAY|SUM\(A|A\$2` should delete B2, B1 and Calc B1. After reopening, C3 should list as Normal `$A3*LOG10(B$2)`, which shows the follower kept a working formula of its own. In the calc-chain variant, a blanket removal should report four deletions once the first two are gone, with C3 still counted after its master is expanded away.